The Reinf batch-consultation service builds its request URL straight from the hard-coded homologation or production constant. There is no way to redirect these calls to a different address, for example a local or test endpoint. All Reinf and eSocial web-service calls should resolve their address through one common point so they can be redirected consistently.

Today the consultation code picks `URL_HOMOLOGACAO_WEBSERVICE_CONSULTA_REST` when `reinf.TipoAmbiente == 1` and the production constant otherwise. It appends `reinf.ProtocoloEnvio` and uses the result as the request URL. Nothing sits between the constant and the HTTP call, so the target can't be changed without editing code. I'll pass the fully built URL, protocol included, through `EnderecoWebService.Obter`. The Reinf envio and the eSocial envio and consulta endpoints get the same wrapper, so every service resolves addresses the same way. That's better than adding per-service overrides. Wrapping the whole string, and not just the base, probably lets the resolver see the exact final address. I'll check how it treats the trailing protocol segment.

I'm also fully qualifying `Drararel.Framework.Certificado.Certificado.GetCertificate`. The new static `using` of `Enumeradores` elsewhere in the project suggests the short `Framework.` prefix could become ambiguous. A test should check that when no redirection is set up, both environments still yield the original URL, with the protocol appended.